The dataset loader has several related faults. Unloading a nested dataset such as "a.b" also deletes its parent table "a", which drops any sibling datasets. A freshly loaded dataset is not reliably the value the loader returns. Numeric globals written by a dataset chunk are stored as strings, and non-string values are read the wrong way. The stack left by the cache step depends on whether an entry already existed. The registry reference wrapper also touches the Lua state when it is finalized instead of disposed. Loading, caching, unloading and cleanup should all behave predictably.

In the unload path, once the full chain of namespace tables is on the stack, the loop walks from the leaf upward and sets every segment to nil in its parent. For "a.b" that removes Database.a as well as Database.a.b, so other datasets under "a" go too. Only the leaf should be cleared, so I set namespaces[last] to nil in its parent after popping the last table. The parents stay, and the comment needs to say so. In CacheLoadedDataset, the nil branch pops the lookup result before storing. The branch that keeps an existing entry does not, so the stack height after the branch differs between the two cases, and any later fixed cleanup probably goes out of balance. I keep the nil in place and store into the cache table at -3, so both branches leave the same layout.

In the loader, after caching, the function returns 1 without pushing anything deliberately, so Lua gets whatever happens to be on top. I push a copy of resultIndex right before returning. MetaSet reads the value with ToString. That probably converts a number in place on the stack, so RawSet then stores a string, and for tables it gives nothing useful. ToObject reads the value without changing the stack slot.

In the Dispose pattern, the unref and the stack restore run even when disposing is false, which means they can run from the finalizer, where touching the Lua state is not appropriate. I guard both with disposing. A finalized wrapper then leaks its reference rather than corrupting the state. Tests should check these things: unloading "a.b" keeps "a" and a sibling "a.c"; load returns the dataset table on first load; a global numeric assignment stays a number; and the stack height after CacheLoadedDataset is the same whether or not the entry was already cached.